Two parts of the dock have no tests. The first is how it builds each installed app's dockable menu. The second is how it finds and tracks ribbon panels in Revit. We need tests for both. One should show that an app's menu comes from the app's own menu-creator class and is stored on the app. It should also show that a wrong class name gives no menu and does not crash. Another should show that a panel can be found by tab name and panel title, and that panels added after a snapshot are reported as new. Without these tests, regressions in menu loading or ribbon lookups go unnoticed.

Right now the suite tests logging. The last test before these checks that an InvalidOperationException and its marker end up in the log under ApplicationData. Nothing tests DockableMenuLoader or RevitRibbonUtils. These two are how an installed app gets its dockable menu and how the dock finds the ribbon panels an app owns. I want both pinned down next to the existing scenario tests.

For the menu test, I'll define a small nested class in the test assembly that implements IDocableMenuCreator. Its CreateDocableAplicationMenus returns a DocableMenu titled "Smart Select menu". The AppModel points at the test assembly's Location and at that class's FullName. So the loader has to find the assembly by path, create the class by name, and call it, which is exactly how a real app gets loaded. Mocking the loader's internals would not test that path. The test checks three things. The returned menu carries the title. The same menu object is set on app.Menu. When ClassName is changed to "NoSuch.Class", LoadMenus returns null. The null case matters because a broken app should not take the dock down. The loader gets a new EventAggregator and a UIApplication built with its default constructor.

For the ribbon test, I'll build a RibbonTab with Id "TOOLS 4 BIM". It gets one panel whose Source Id is "CustomCtrl_%TOOLS 4 BIM%Select" and whose title is "Smart Select". The tab goes onto ComponentManager.Ribbon.Tabs. Then I take a snapshot with CollectCurrentTabNamesAndPanelIds. After that I add a second panel with Id "Browser". Find gets the tab string "TOOLS 4 BIM;;;Other". That checks that several tab names separated by ";;;" are accepted, and that the tab name that doesn't exist is skipped. It should return one result whose tab is the same object as mine and whose panel is titled "Smart Select". CollectDifferenceTabNamesAndPanelIds(before) should list exactly "Browser" under "TOOLS 4 BIM".

The ribbon is a global static. That means the test must remove its tab at the end so it doesn't leak into other tests. If an assertion fails before that line, the tab stays behind, so a try/finally may be worth it. Running these lookups over a LINQ result needs System.Linq, because of Single, so I'll add that using.